The monthly employee situation report produces no month rows when the selected range crosses a year end (for example, November to February). Only the summary rows appear. Every month from the start date's month through the end date's month should be listed, whatever year each falls in.

The loop that steps month by month from daystart has two conditions: tmpDate.Month <= dayend.Month, and tmpDate no later than DayStartOfMonth of dayend's month. The first compares only month numbers and ignores the year. So when daystart's month number is higher than dayend's, the loop never runs, and only the three summary rows come out. The date comparison on its own would handle year ends, but it compares tmpDate itself, not its month start.

I'll drop the month-number test and compare DayStartOfMonth(tmpDate.Month, tmpDate.Year) with DayStartOfMonth of dayend's month. Normalising both sides to the first of the month keeps a mid-month daystart from ever being judged later than the end month, even if tmpDate keeps its day. Where tmpDate is advanced needs a check, so that it still moves forward by a month each pass and the loop ends.

A test should cover a November-to-February range and expect four month rows, a same-month range, and a daystart that falls after the first of its month.